In CardSet, the local variable holding each deck entry's character ID is misspelled as "characherId". This makes the deck-loading loop harder to read and search. Please correct the spelling to "characterId" without changing how decks are loaded.

The loop in CardSet walks the deck table. It parses each key as a slot index and reads the value into a string named characherId. That string is used twice: once to fetch characterHash from characterAccess.getHash, and again when building the HashAccessor charPlayerHash. The misspelling is only cosmetic, but anyone searching for "characterId" misses this variable. It also sits awkwardly next to correctly spelled names such as characterHash and characterAccess.

The fix is a plain local rename covering the declaration and both uses. The variable is local to the loop body, so nothing outside the method depends on its name and no other file needs to change. I also notice that getHash is called twice for the same ID when the result is already held in characterHash. Reusing it would be tidier, but that is a separate change, so I leave it out to keep this purely a rename. Behaviour stays identical, and a compile check is the main thing to confirm.